When a request's items are saved from the department item grid, the Cost stored for each item is whatever sits in the Cost box, even when it does not match the entered quantity and per-unit suggested cost. After changing a quantity and saving, the item's Cost should equal quantity times suggested cost. Reloading the request must then show that computed Cost, so totals stay consistent.

In the branch that walks SelectdptGrid.Rows, the items table gets one row per grid row. The quantity comes from txt_quantity, the per-unit figure from txt_SuggestedCost and the Cost from txt_Cost, and all three are copied as raw text. Nothing ties Cost to the other two. If a user edits the quantity and saves without touching Cost, the stale figure is kept. I'll read quantity and suggested cost once per row. A small helper then returns their product when both parse as decimals, and otherwise falls back to the text in txt_Cost. That way a blank or non-numeric entry does not throw and does not wipe out a Cost the user typed. I parse with NumberStyles.Number and InvariantCulture and format the product the same way, so the server culture cannot change the result. That probably needs System.Globalization imported.

The other branch, the one reading gridddl_sugvendor, I leave alone. The edit-items test should save a quantity of 4. After a clear that sends a different quantity, it should check that both the quantity and the recomputed txt_Cost, 1000, come back from the database.